Every test scene creates its own temporary save directory under the system temp folder ("obneria-tests/<guid>") and never removes it. Over many test runs these directories pile up on developer machines and CI agents. Each scene should clean up its save directory when it is torn down.

The Scene base constructor builds a unique path under Path.GetTempPath() in "obneria-tests", creates that directory, and points OBNERIA_SAVE_DIR at it. The path is only a local variable, so the teardown method, which disposes Game's Context and calls EngineHost.Reset(), has no way to find the directory again. Nothing ever deletes it, which is why it leaks. I'll move the path into a private readonly field, set in its initializer, so both the constructor and teardown share it. In teardown I'll delete it recursively after the context is disposed and the host is reset, so that nothing is still writing save files when it goes.

An alternative is to wipe the whole "obneria-tests" parent folder. I'm not doing that, because it could remove directories that other scenes running in parallel still use. Deleting only this instance's folder avoids that. Directory.Delete will throw if the folder is missing or a file is still locked. The constructor always creates it, so a missing folder shouldn't happen, but a locked file probably needs a look. A test should check that the directory exists during a scene and is gone after teardown.